The free-text search on the movimenti-integrazioni list builds its filter on a column called numero_fir instead of mif_numero_fir, so searching for a FIR number (for example "BLKAA 000001 XX") does not find the row. Search by FIR number or by mif_id should work.

In both branches of the query builder, the one that counts records and the one that fetches them, a non-empty search string adds an OR filter. That filter compares numero_fir LIKE the quoted search and the trimmed text of mif_id. Every other column in this table carries the mif_ prefix, and the record's own field is mif_numero_fir. So numero_fir probably names no column here. The query then either fails or matches nothing, and the search is broken. The fix is to use mif_numero_fir in both places so the count and the data stay consistent. The mif_id part stays as it is.

Sibling controllers have the same kind of mistake, a wrong or unqualified column inside a search clause. Those are blo_code in place of blo_blocco, and an ambiguous cli_desc in the joined FIR queries. I fix them together. The test should insert a movement with a known mif_numero_fir, call get with inlinecount and that search string, and expect RecordsTotal to be exactly 1.